When an input file is loaded on Mono, the nuclide grids show one row fewer than the file holds. This affects the FHA nuclide panel and the DOSECALC source, jlf and pavanout panels. The underlying table has every row, but the user never sees one of them, so the input looks incomplete and could be edited or saved wrongly. Every parsed row should appear in the grid. The iodine parameter group on the FHA nuclide panel also needs a cleaner layout: its six factors should sit in one column at full width, not in two cramped columns of 300 pixels each.

In `InitParas` on the FHA nuclide panel, the code walks the file map from line 4 and adds a row to `_dataTable` for each line, while `dg_nuclide` is already bound to that table. Any failure is rethrown as a `PlatException` naming the line. On Mono, adding rows one at a time to an empty table that is already bound leaves the grid one row short. The DataTable itself is correct, so existing tests that only read `DataSource` never caught it. The DOSECALC source panel, the jlf panel (`jlf_datagd`) and the pavanout panel (`pavanout_datagd`) fill their tables the same way and show the same symptom.

I could try to force a refresh after the loop, or build a fresh table and bind that. The smallest fix that keeps every other reference to `_dataTable` valid is to set the grid's `DataSource` to null before parsing and set it back to `_dataTable` afterwards. Rebinding makes the grid enumerate the full table in one pass. The rebind goes in a `finally` block so a format error still leaves the grid bound. The code already notes that rows added before a failure stay in the table, and those rows should stay visible too. I'll put a short comment in Chinese, matching the file, explaining why the unbind is there, so nobody removes it as redundant. The same pattern goes into each affected panel. Each keeps its own starting line and error text.

Separately, the iodine group's `CreateFactor` helper takes both x and y, and the designer lays out two columns: elemental iodine at x 9 and organic iodine at x 320, each 300 wide, in a group 110 tall. I'm moving to a single column, so x is always 9 and the parameter goes away. The width becomes 623 and the rows are spaced 29 apart: 20, 49, 78, 107, 136 and 165. The group height rises to 200 to fit them. All six call sites change together. No other caller of `CreateFactor` should exist since it is private, but I'll check.

Tests should count the visible grid rows, not the table rows: non-new rows in `dg_nuclide.Rows`. That means 2 for the FHA standard panel (Kr85, I131), 4 for the DOSECALC source grid, and 16 for `pavanout_datagd`. That is exactly the number that was off by one. Apart from the pavanout row count, which now counts the grid's rows, the existing table-content and factor-value assertions stay as they are.